A one-call list built with UniversalSeznamFormData ignores grid setup that the caller supplies through an object initializer, such as ActionGridSettings. The physical-quantities list, for example, opens without the caller's grid configuration. Settings given in the initializer should take effect, and the list should show the shop's data as configured. Callers use the initializer pattern naturally and get no warning when it silently does nothing.

The constructor of UniversalSeznamFormData creates the form and then immediately calls the virtual InitBridge to build the Bridge. Its own doc comment admits the problem: properties set after construction, including through an object initializer, are not assigned yet while InitBridge runs. So anything InitBridge reads from those properties, such as the grid-settings callback, is still null when the bridge is built, and the caller's settings are lost.

I will stop building the bridge in the constructor and create it lazily on first access, backed by a private _bridge field. The bridge is first touched in Run, AllowAddRows and AllowDeleteRows, and all of these are called after the initializer has run. I prefer this to passing the settings as constructor arguments, which would change every caller's signature. Building the bridge inside Run alone will not work, because AllowAddRows and AllowDeleteRows need it before Run is called. The form itself can still be built in the constructor. I will update both doc comments to say when the bridge now comes into being.

The quantities-list caller in the editor drops its AllowAddRows call; that caller still needs a look so it matches the intended behaviour. A test should open Seznam_Velicina.Run against a logged-in shop and check that the grid named "DataGridMain" contains the "Hmotnost" row. To do that, the test helper WhileOpen has to become internal and accept a grid name, keeping "dataGrid" as the default.